Save games and the preferences file are loaded by handing whatever is on disk straight to the binary deserializer, which will build any type named inside the file. These files sit in the user-writable data folder and can be edited or copied in from elsewhere, so loading one can construct objects that have nothing to do with our save format. Loading should only accept the kinds of data a save or preferences file actually contains, and treat anything else as an unreadable file so the usual fallbacks (decryption, older autosaves) still apply.

Every place in GameControl that reads persisted data builds a fresh BinaryFormatter and calls Deserialize on a stream. RemoveNoVersion does this for the prefs file, the load routine does it for the chosen save file, then again through a CryptoStream with the decryptor when the plain read fails, and again in two loops over the autosaves. The prefs loader does it for SavePrefs. None of these formatters restricts what it resolves, so the stream decides which types get instantiated, and the cast to SaveData or SavePrefs happens only after the whole graph is already built. Checking the result afterwards is therefore too late.

The hook BinaryFormatter offers for this is its Binder property. I will write one private sealed SerializationBinder nested in GameControl and assign it on every formatter that reads from disk. BindToType resolves the name with Type.GetType on the type name plus assembly name, and if that returns null or the type is not allowed it throws a SerializationException naming the type. A single shared class keeps the rule in one place instead of duplicating checks at each of the six call sites.

For the rule itself I considered an explicit list of our save classes, but that breaks every time someone adds a field of a new serializable class, and switching to a different serializer would strand existing players' saves. Instead I allow anything from the same assembly as SaveData, plus primitives, enums, string, decimal, DateTime and TimeSpan, plus types in System.Collections.Generic. Arrays are checked by their element type, and generic types have every type argument checked recursively before the definition is considered; Nullable<> is allowed explicitly once its argument passes.

The edge cases are mostly about what the formatter asks for behind the scenes. Dictionaries and lists pull in helper types such as comparers and KeyValuePair from System.Collections.Generic, which the namespace rule covers. Any Unity or other third-party type stored directly in SaveData or SavePrefs would now be rejected, so I need to look through those classes for such fields. Type.GetType with a full assembly name may fail if the stored version differs from the running one; I should check older saves still resolve. Enums from outside our assembly pass through IsEnum, which is fine.

The other thing to verify is how the new exception travels. The existing try blocks around Deserialize have to catch SerializationException for the fallback chain to work: plain read fails, then decrypted read, then autosaves in order. If any catch is narrower, a rejected file would escape instead of falling through, so those catch clauses and the file closing in each path still need a look. Serialization on save is untouched since the binder only matters when reading.

Tests should pin down that a normally written SaveData and SavePrefs still load, including ones holding generic collections and arrays of our own types, and that an encrypted save still loads through the decryptor path. A stream naming a type outside the allowed set must raise SerializationException from Deserialize, and the loader should then move on to the next autosave rather than fail outright.